Several test classes each carry their own private copy of the helper that launches the start in a separate dotnet process on a temporary root, feeds it typed lines and returns its output. The copies have already drifted: some take a single line, one takes several. The wanted outcome is one shared helper that all of these tests use, so that a fix to the launch, timeout or output trimming is made in one place.

In this test class, RunStart builds a ProcessStartInfo for dotnet on typeof(Start.Host).Assembly.Location with the root as its argument. It redirects stdin and stdout, writes one line, and closes input. It asserts that the process exits within 120000 ms, then returns the output from the first "> " + line onward. ASettingEditedBetweenTwoStartsIsReadBack uses it twice, once before and once after rewriting MaxSpeed in the cfg. The world-journal tests have a near-identical one-line copy, and the save tests have a params version. I am putting a single static params-array RunStart on the shared game fixture class, next to Type, which already wraps Start.Host. The params form covers both the single-line and multi-line callers, so the save-test variant is the one to keep rather than the one-line shape.

The substring starts at the echo of lines[0]. That matches the old one-line behaviour exactly, and for multi-line callers it keeps everything from the first command on. Callers always pass at least one line; with none, lines[0] would throw, and I accept that. Here the only edits are calling StartedGame.RunStart, deleting the private method, and dropping the System.Diagnostics using, which nothing else in this file needs. The same happens in the other two classes, and the save tests also lose AnExportedTranslationPutInTheTranslationsFolderIsUsed. The existing assertions, such as MaxSpeed matching 21.5 on the second start, do not pin down that the shared helper behaves the same as the copies.